The Indiana personal-info screen, JALROLIAPersonalInfo, still sits in the old NorsaVo.ZentaNex.EvriTra namespace and opens the old scratch pad form. The other Indiana screens are moving to NorsaVo.ZentaNex.IN and the renamed state scratch pad. This screen should match them so the project builds and stays consistent.

Today JALROLIAPersonalInfo is declared in NorsaVo.ZentaNex.EvriTra. Its scratch-pad button handler builds a frmZentaNexScratchPad with "in" and five values taken from strButtonValue, shows it modally, and reloads totals only when the pad reports that a calculation is needed. The sibling Indiana controls and forms (JALROLIASchdA, JALROLIASched12, JALROLIABankInfo, frmJALROLIASchNOL and others) are moving to NorsaVo.ZentaNex.IN. They now construct jalriFenStateScratchPad from TalviRel, so the old type name probably no longer resolves. If this file stays behind, it breaks the build, or it ends up split across two namespaces from its designer partial.

I only rename the namespace and swap the constructed type. The argument list, the "in" state code, ShowDialog and the check on gblnNeedToCallCalculation all stay as they are, because the new form keeps the same constructor shape and that flag. The designer partial for this class and any code that references EvriTra.JALROLIAPersonalInfo still need a look. A test should confirm that the screen compiles under the IN namespace, opens the scratch pad with the same arguments, and recalculates only when the flag is set.